The export capture config form is cluttered with explicit casts to object on values that convert to object on their own. They appear on resource application calls, combo box item additions and lookups, the enum validity check, the protocol array passed to the combo box, and the connection string formatting. They add noise, make the dialog code harder to read and review, and obscure the few casts that actually matter. I want these redundant casts gone so the code reads cleanly, while the dialog's behaviour stays exactly the same: the same protocol selection, the same profile list and the same stored connection string.

The form's code wraps almost every argument that goes into an object-typed parameter in an explicit `(object)` cast. This happens in `InitComboBoxOCCProtocol`, in the OK handling that builds `ConnectionString`, in the profile drop-down fill, and throughout the designer-style `InitializeComponent` block with its repeated `componentResourceManager.ApplyResources((object) control, "name")` calls. None of these casts changes which method is called or what value is passed. Strings and controls are reference types and convert to object implicitly. The `OCCProtocol` enum value passed to `Enum.IsDefined` gets boxed automatically. The protocol array handed to `comboBoxProtocol.Items.AddRange` is probably a string array, which array covariance already lets through as `object[]`.

I intend to remove only the `(object)` and `(object[])` casts and leave everything else as it is. The `(Control)` casts in `Controls.Add` and `SetToolTip`, and the `(IButtonControl)` casts on `AcceptButton` and `CancelButton`, are also upcasts. I'm leaving them alone here and keeping the cleanup to one kind of cast, so the change is easy to verify. A broader pass could remove those too, but mixing the two makes it harder to check that overload binding holds everywhere.

The one real risk in dropping casts is overload resolution moving to a different method. I checked each call site. `string.Format` with three string arguments still binds to the three-object overload rather than the params form, so the output is still "server:port:profile". `Enum.IsDefined` takes two arguments and keeps binding to the `(Type, object)` form; any generic variant takes a single argument, so it can't compete. `ObjectCollection.IndexOf`, `Items.Add` and `ApplyResources` each take object, and I don't believe there are other overloads that a string or control would prefer. That still needs a quick look against the framework version the project targets. The `AddRange` call is the one to watch. If `occProtocols` were declared as something other than a string or object array, removing `(object[])` could fail to compile or pick a different overload, so I'll confirm its declaration before committing.

Edge cases in the logic stay untouched. The `TryParse` plus `IsDefined` check still rejects numeric strings outside the enum and still falls back to `netTcpSecure` when the stored value is null, empty or unknown. The default index of 1 still applies when no case matches. `IndexOf` still compares by `Equals`, so the literal lookups such as "net.tcp secure" find the same items. I'm not changing the trace messages or the "4.LOGSEV" category.

Nothing outside this file should need to change, since no signatures or members move. The designer block is hand-readable here rather than regenerated, so editing it directly is fine. I'll make sure the resource names passed to `ApplyResources` are left character for character.

Tests should pin down that behaviour is identical. For a stored protocol of each valid name, the protocol combo should select the matching entry. An invalid or numeric out-of-range value should select "net.tcp secure" and log the invalid-value trace. Accepting the dialog with server, port and profile filled in should store the colon-joined string. Cancelling should leave `ConnectionString` untouched. A compile across the project's target framework is the main guard against a changed overload binding.